The order-entry test setup reaches into the parts search's private static fields by reflection and swaps any array whose length happens to match the old level count, then puts the global level back afterwards. This is brittle and can leave level tables and the global level out of step for later tests. The setup should just mirror the main window's start.

Right now the setup saves AppGlobals.MaxLevel, sets it to AppStartup.Network.MaxLevel, and then walks every non-public static field of PartsSearcher. Any array whose length equals the old maxLevel + 1 is replaced with a fresh array of the new MaxLevel + 1. The finally block then sets MaxLevel back to the saved value. The match is only on length, so an unrelated static array of that size would also be wiped. The restore is worse: tables resized to the new depth stay that size while MaxLevel goes back. A later test in the same process then looks for arrays of the restored length, finds none, and leaves tables sized for a different depth. I could make the field match more precise, but that still ties the test to private layout and keeps the mismatch.

So I am removing both the reflection loop and the restore. Setup then just assigns MaxLevel from the network, as the main window's start does, and leaves it at that value. Whether PartsSearcher's tables still come out the right size when an earlier test in the process already built them needs a look. A test should pin down that parts searches deeper than the previous depth still work after this setup.